The item tests place a workstation or chest by looking down and tapping the middle of the game view, so where the block lands depends on the terrain the player happens to spawn on. On uneven ground the block goes somewhere unexpected or isn't placed at all, and the screen never opens. The player tests already place and use blocks on known ground cells, but only inside their own class. I want every test to place, use and press things the same dependable way, on open ground at a chosen cell, so the item tests stop depending on where the world spawns.

Today ItemTests enters a new Survival world, calls Play.LookDown, places the item ahead, and fires a fixed touch at 640 360. That tap hits whatever is in the middle of the view, so the block's cell is never known and the table may not be where the free-hand tap lands. PlayerTests avoids this: it starts on open ground with known feet and facing, and its own Place and Use helpers touch the top of a specific cell. The fix is to make that approach shared in Play, not to tune the screen taps in ItemTests.

Place presses the first hotbar slot, puts the item in hand with PutInHand, and uses TouchTop on the cell one below the target, so the block sits on the ground at that cell. Use calls Place, then presses the second hotbar slot, which is empty, and taps the top of the placed block with a free hand to open its screen. Ahead gives the ground cell a number of steps in front: it adds the steps times the two-part facing vector to x and z and keeps the feet's y. ItemTests can then enter through EnterOpenGround and call Use at two steps ahead, and find the oven's cell by turning the facing a quarter. PlayerTests should switch its calls to Play.Place and Play.Use and drop its private copies, which probably do the same thing.

I also want two lower-level helpers. The first presses a widget whose taps NGUI passes to a UIEventListener. Since the device addresses a component among several of its type as "Type#n", I look up every UIEventListener through the generic FindAll on UnityEngine.Engine, called by reflection. That needs System.Collections for IList. I find the one whose gameObject matches the widget's and press it by index. This relies on FindAll returning components in the same order the "#n" numbering uses, and I should record that assumption. The second enters the newest world from the title. It opens MenuSelect.Show and taps the last entry in WorldInfoManager.worldInfoList, which is the world EnterOpenGround kept after skipping the others.

Tests should check that a table placed with Use opens the crafting screen in ItemTests, and that blocks placed with Play.Place in PlayerTests end up at the expected cells with the right meta.